Every supervisor who signs on is currently granted permission to delete past entries, whatever their record says. Saving a supervisor's language choice also never reaches their row. The per-supervisor delete flag must be respected, and the language update must actually save.

In the sign-on lookup, the reader returns the password in column 0, a value in column 1, and the language in column 2. The code compares the password and reads the language, but it sets isAllowDeletePastEntries to true unconditionally. Column 1 is never looked at. Column 1 is probably the supervisor's delete-past-entries permission, so I read it as a boolean. A NULL value is treated as not allowed, which mirrors the IsDBNull guard already used for the language column. I still need to confirm that the SELECT really puts that flag at index 1 and that it is a bit or boolean column, or GetBoolean will throw.

The language update filters on a column called name. The supervisor's name is probably stored in operator_name, which is why the update changes nothing. I'll point the WHERE clause at operator_name and keep the parameterized @name value. The SELECT's filter column is worth checking for consistency.

Tests should pin down three cases. A supervisor with the flag set to true gets permission. One with false or NULL does not. After a language change, the row for that supervisor holds the new language.